The example that builds a small structural model prints misleading results. The column is placed at ground height, while the level, beam and floor in the same model sit at 6000 mm, so it probably ends up in the wrong place relative to them. The floor summary calls the outer-contour sum "area", which reads as if openings were already deducted, and describes the opening only by width and height. The output should say what it actually measures and report the opening's area in m².

The example creates a level, an axis, a column, a beam from (0, 0, 6000) to (6000, 0, 6000), and a floor outlined by Rectangle(0, 0, 6000, 6000) on that level, plus an opening. The column is passed Mi_XYZ(0, 0, 0) as its location, while everything else sits at 6000 mm. Hi_RcColumn probably measures its placement point against the level (perhaps as the top of the column), so a point at z = 0 does not line up with the beam and floor. I will use (0, 0, 6000) so the column meets the beam's start point. It is worth checking in Hi_RcColumn how that Z is interpreted, so the column actually spans up to the level and not from it.

For the floor line, PlateInfo fills the plans and holes lists. The existing message sums plans[i].Square() / 1e6 and calls it 面积, but that is the outer contour and does not subtract the holes. So I will relabel it 外轮廓. Instead of printing opening.Width and opening.Height, I will print the opening's own area as opening.SlabHolePoly.Square() / 1e6 in m². That matches the unit of the first figure and still holds if the opening is not a plain rectangle. I am not computing a net slab area here. That would need matching each hole to its outline, which is more than a demo should do. A check of the run should confirm the printed contour area is 36 m² for the 6000 × 6000 rectangle, that the hole count is 1, and that the opening area matches the polygon used to create the opening.